The chart internals carry several wrappers that do nothing but forward to another method under a different name: GetSeries, BuildInfoString and GetImageResource. Having two names for one thing confuses readers and callers. Each of these should be dropped so that every caller uses the single real method.

Right now GetSeries(int) only returns GetSeriesAttributes(series). The wrapper has no logic of its own, and its comment says -1 gives the global attributes. BuildInfoString only calls GetInfoString with the same mask, hit, series, point and flags. The static GetImageResource only calls GetImage(name, ignoreCase). I will delete all three and point their callers at the underlying methods. Those callers are the series-cell loop that reads Visible, the point-label text, and the two image loads (a "<name>.png" image and "Watermark.png"). Since the arguments are passed through unchanged, behaviour stays the same, including the null return for a missing image. GetSeriesInfo is another pure forward to GetSeriesAttributes. I am leaving it alone for now, but it probably deserves the same treatment later.

This is part of a wider cleanup of duplicate helpers in other files, such as MulDiv and the DegToRad replacement. For those I need to check that the argument order is correct when callers switch over. Before deleting anything, I should search the whole project for remaining uses of the three removed names. Tests should confirm that point-label text and the watermark image come out the same as before.